Pressing the launcher's next-page action on the controller after it has been idle does not register on the tick that first sees the press. The press should turn the page as soon as a tick sees it. The test for this should not depend on timer timing.

In the controller's digital-action update, an action in RELEASED or JUST_RELEASED drops to INACTIVE when it is not held. The existing comment says the next press then needs one tick of the action seen up first. So a press that arrives after an idle stretch probably does not yield JUST_PRESSED on the tick that sees it. The test shows the cost: it loops on Ui.Pump until GetDigitalActionState for launcher_nextpage reads RELEASED, then pumps 300 more and hopes the timer has run enough ticks. I could teach INACTIVE to accept a press as JUST_PRESSED. But leaving the state at RELEASED when nothing is held is the smaller change, because RELEASED already turns a press into JUST_PRESSED. Other code that reads INACTIVE or RELEASED still needs a look, in case it treats those states differently.

The test should drive ticks itself rather than wait on the timer. It calls Reset with handle 7, then invokes Timer_OnTick through Ui.Call twice. The first tick sees the action up, and the second must leave it idle; that idle tick is the case that used to fall to INACTIVE. Then it adds launcher_nextpage to HeldActions, calls a third tick, and pumps briefly to let the page change dispatch. The assert is that SelectedIndex is 1, which pins that a press right after an idle tick lands at once.